The zone processing settings have no way to say whether zones should be taught from the repeats, or by how many pixels taught zones should be widened. Operators need both choices to persist with the other zone settings and to be carried over when settings are copied. The settings UI also needs a list of the selectable morphology sizes, each shown in pixels and in millimetres of web. That list must line up with the existing pixel-to-index mapping, so that the index chosen in the UI gives the intended pixel size.

Today the zone processing settings class holds pen sizes, the maximum pen size and the default zone type. Each value lives in a private field and goes through SetValue, and Assign copies each one from another instance. Nothing records whether zone teaching is on or how far taught zones are grown. I add two backed properties in the same style: TeachingEnabled as a bool and TeachDilation as an int. I clamp TeachDilation with Math.Max(0, value) because a negative dilation makes no sense, and clamping in the setter also protects the value when it is loaded from stored settings. Both new values must be copied in Assign. If they are not, copying settings silently drops them.

For the UI list, I want the labels to come from the same mapping the combo box uses, not from a separate table that could drift. So GetPossibleMorphValues walks indices 0 up to, but not including, MorphValueCount (16). It maps each index through PixelToSelectedIndexConverter.Instance.ConvertBack and formats the result as pixels plus millimetres, using GD.Settings.CameraResolution_mm and a format string the caller passes in. I still need to check that ConvertBack accepts an int index directly and returns pixels for every index up to 15. The method is static, so it does not depend on a settings instance.

Tests should check three things. Assign must carry both new properties. Setting a negative TeachDilation must store 0. The morph list must have 16 entries, and each pixel count in it must match ConvertBack of its index. Callers in the UI, and whatever consumes teaching, probably need wiring as well, and I still have to look at those.